The UI test helper cannot drive some dialogs the tests now need. Saving over an existing file raises a replace prompt that the helper never confirms, so the save does not replace the file. A download that the form refuses shows a message box the helper cannot dismiss. Tests should be able to cover overwriting saves and refused downloads.

Right now `Download` presses button31 through `Click`, which probably does not watch for dialogs. Once the form refuses a download with a message box, such as for an image with an unknown EEPROM type, nothing dismisses that box. Routing the press through `Answering(null, …)` lets the same timer catch the message, record it in `Messages` and answer it, while a null path means no file dialog is expected. When the timer sees a box with `msgbox_text`, it currently calls `f.Close()`. For the Save dialog's replace question, closing likely counts as declining, so the file would not be replaced. Pressing the box's "OK" button accepts it, and that works for plain notices too.

There is also a re-entrancy issue. Clicking "Save" inside the timer tick opens the replace prompt before the tick returns. The timer handler is probably still busy then, so it never sees the prompt. Posting the click with `f.BeginInvoke` lets the tick finish first. Tests should check three things: saving over a longer file leaves exactly the new bytes, a refused download records the message and leaves the EEPROM untouched, and an extra click during a download is not taken.